Screen scripts reach the game and screen managers through the long `Singleton<GameManager>.Instance` and `Singleton<ScreenManager>.Instance` forms. This is noisy and repeated on every input check and save access. Callers should use the shorter `GameManager.Instance` and `ScreenManager.Instance` forms, with no change in behaviour.

In PhoneSMSInboxScreen, Update checks the player's "UICancel" button through `Singleton<GameManager>.Instance` and pops itself through `Singleton<ScreenManager>.Instance`. The inbox rebuild also copies `smsInbox.Values` from the current save data the same way. Other screens, including PhoneSMSMessageScreen, SaveDataOptionsScreen, ModeSelectScreen and RiderSelectScreen, use the same pattern. The plan is to switch every call site to `GameManager.Instance` and `ScreenManager.Instance`. I still need to check that those static accessors exist on the manager classes (or are added) and return the same object the generic `Singleton<T>.Instance` does. Otherwise a second instance could appear, and screens would read different save data or a different screen stack.

This is only a reference swap. The sort order (newest first), the cancel-before-confirm ordering in ModeSelectScreen, and the save/load null checks are untouched. I'll update every screen rather than only some, so the codebase doesn't mix two styles, and I'll search for any leftover `Singleton<` uses. A test should confirm that `GameManager.Instance` and `Singleton<GameManager>.Instance` resolve to the same object, and likewise for ScreenManager. It should also confirm that pressing cancel on the inbox still pops PhoneSMSInboxScreen.